Several test files each open their own loopback UdpClient and repeat the same loop of sending a fake device packet and pumping the UI until a condition holds. The duplication makes the tests noisy and lets them drift apart. Sending and waiting should be one shared step.

In this CSV output test, after buttonconnect_Click I create a UdpClient bound to loopback. I send ConnectionTests.Packet() to port 50127 inside UI.Pump, sleep 40 ms each round, and stop once the output directory has a file, with a 90000 ms timeout. The connection tests and the graph test have nearly the same block. They differ only in port, sleep, stop condition and timeout, and some have no sleep at all. I am putting the loop in one helper on ConnectionTests. It takes a port, a stop condition and a timeout, with a default timeout of 10000 ms, and it keeps the socket's using block inside so each caller becomes one line.

The helper sleeps 20 ms per send, not the 40 ms this test uses now. Here that only means packets go out more often. The 90000 ms timeout and the file-exists check stay exactly as they are. Once the socket code lives in the helper, this file no longer needs System.Net or System.Net.Sockets, so I drop those usings. The test should still assert that exactly one CSV file appears after disconnect, and that check is unchanged.